The built-in web interface drops messages posted from a real browser. Browsers often send the request headers first and the form body in a later packet. The server stops reading as soon as nothing more is waiting, so the body arrives after the server has already stopped and the text is lost. The server should keep reading until the whole request has arrived. The tests should send requests the way a browser does and cover this. They should also check that channel names with symbols such as "&" come through correctly in the channel switch buttons.

The HTTP listener reads into a MemoryStream in a do/while loop that keeps going only while ns.DataAvailable is true. Once the headers arrive and the body is still in flight, DataAvailable is false, the loop ends, and the POST is parsed with an empty body. SEND_TXT then never reaches ServerManager.c2sPublicMessage. The current test helper `http` hides this. It writes the request line, Authorization header, blank line and body as one buffer with no Content-Length, so the server always gets everything at once.

On the server side I need the loop to keep going while the request is incomplete. Completeness means the header terminator has arrived and as many body bytes as Content-Length declares. A predicate over ms.ToArray(), something like isRequestComplete, fits. I also stop when Read returns 0, so a peer that closes early cannot spin the loop. A fixed sleep or a longer wait on DataAvailable would only make the race less likely. Reading until the declared length is deterministic. The loop depends on the client sending Content-Length, which browsers do for form posts. That means the helper must send it too.

In the test I rewrite `http` to encode the body first and compute Content-Length from its byte length. It writes the head separately and then the body, and a bodyLater flag sleeps 500 ms between them to reproduce the split delivery. The final web send uses that flag, and the test still expects the text to reach the peer panel. I add a channel named "#tom&jerry" plus seq, join it, and assert that the /INPUT page contains the button value with "&" written as "&amp;". The lock on sessionKeyMap and the Split limit in the other file probably come from the same review, but the test does not target them directly.